When a value being checked is the same as its replacement string, the parser still tries to read it as a double and as a date. The value may then be reinterpreted, or reported, when it should be left alone. Checks that have nothing to change should be skipped.

In the namespace Ekonomi there are two blocks that each test `waitingForDouble == isLargest`, and one of them also tests `waitingForDate == isLargest`. When the test passes, the code goes into a try block that parses `strCheck` as a double or as a date. Nothing checks whether `strCheck` already equals `strReplacement`. So a value that would be replaced by itself still gets parsed, and any conversion, reformatting or exception handling in that path runs for a no-op substitution. I add the condition `strCheck != strReplacement` next to the existing `isLargest` test rather than putting one guard higher up. The surrounding loop probably does other work for these strings that should still happen, and this way only the parse paths are skipped.

The same guard goes on the double check in the second block as well. That block also needs a look for a date check that should get the guard too. The comparison is ordinal and case-sensitive, so values that differ only in case are still parsed. A test should pin down that a token whose replacement is identical does not trigger double or date handling, and that a token with a different replacement still does.